When a fee plan is saved for a class and fee head with a new start date, older closed plans for that same cell can still cover dates on or after that start. The cell then has overlapping plans, and it is unclear which amount applies on a given day. Saving a plan should leave exactly one plan in force for any date, with no overlap.

Right now the save locks the open plan for the cell (session, class, fee head, with effective_to IS NULL) using FOR UPDATE. It closes that plan the day before the new start, or handles it in another way, and then writes a new row if the amount is positive. Only the open row is ever looked at. A closed plan that starts on or after the new start, or one whose effective_to falls on or after it, is left as it is. That can happen, for example, after earlier saves with later start dates. So the new plan can overlap older history. I also need to fix the comment that says a closed plan is never "replaced" here, because now one can be.

After the open plan is handled, I'll add two statements scoped to the same cell. The first deletes closed plans whose effective_from is at or after the new start, because they fall wholly inside the new plan's period. The second trims any remaining plan whose effective_to is at or after the start, setting it to start minus one day. Deleting first matters: otherwise the trim could give a row an end date before its own start. Trimming instead of deleting keeps the earlier part of the plan's history. The open row is not touched by these statements, because effective_to >= @start is never true for NULL. Both statements run before the insert, so the new row is never affected. This also runs when the amount is blank or zero, and then it clears later history with nothing to replace it, which probably fits "ends or removes that plan". Tests should cover a closed later plan being deleted, a closed straddling plan being trimmed, an earlier plan being left alone, and other cells staying unchanged.